The shared libraries this web project builds on now go by the SST name instead of DALTATO. That covers the integration DTOs, the paging base and the authorization action filter attribute. The budget actual cost type controller, along with many others, still refers to the old DALTATO names, so the project no longer compiles against the renamed libraries. Every controller should point at the SST equivalents. The goal is for the project to build again while each action keeps its existing authorization, audit and paging behaviour.

Right now this controller imports DALTATOArchitectureBase.Paging and DALTATO.Integration.Dto. It also puts DALTATOAuthorizationActionFilterBefore on Index, BudgetActualCostType_Read, both Save overloads and Delete. The referenced libraries have been renamed to SST, so these usings and the attribute name no longer resolve. The fix is a plain rename: the two usings become SSTArchitectureBase.Paging and SST.Integration.Dto, and each filter attribute becomes SSTAuthorizationActionFilterBefore. Nothing about the actions themselves changes. The paging conversion through ConvertDataSourceRequestToPagingRequest and ConvertPagingResultToDataSourceResult stays as it is.

I could have kept the old names alive with namespace aliases or a thin DALTATO-named subclass of the new attribute. That would leave two names for one thing and hide the rename, so I'm updating references directly. The same edit runs across the other controllers, including the Recruitment, WorkFlow and WFAcademic ones. One of those uses a fully qualified PagingResult type, and it needs the new namespace spelled out too. I noticed a controller that keeps using DALTATOWeb.Authorization.Attributes, which suggests the attribute's own namespace probably did not move. I still need to check where SSTAuthorizationActionFilterBefore is actually declared and whether this file needs a different import.

The attributes that sit alongside the filter, Audit and HttpPost, must stay on the same actions in the same order, so only the filter name changes. As a check, the solution should build cleanly, and a search should find no leftover DALTATO-prefixed Integration or ArchitectureBase references. Each decorated action should still reject a user who lacks the privilege, and the Read action should still return a paged grid result.